The garage HUD scales each part-stat total (size, speed, maneuver, firepower) by a literal 20 before filling its bars. The same literal is repeated in other places that turn these totals into 0..1 values. The per-stat maximums should be defined once and shared, so the garage bars and in-game ship stats stay consistent if a maximum is retuned.

Right now the garage HUD sums part stats and divides each total by a literal 20f for the size, speed, maneuver and firepower bars. So a total of 10 fills half a bar. The ship code elsewhere divides by 20.0f too, and only clamps speed and maneuver. Nothing ties these copies together, so retuning one stat's maximum would quietly make the garage display disagree with gameplay.

I'll divide by named per-stat maximums on ModelStatsController (MAX_SIZE, MAX_SPEED, MAX_STEERING, MAX_FIREPOWER) and use them here and in the ship code. Separate constants are better than one shared "20" because the stats may diverge later. The maneuver bar maps to MAX_STEERING, which is worth a second look. The constants must be float, or at least not int, so the division doesn't truncate. A test should check that a total of 10 still gives 0.5 on each bar.